Crawling a device's settings can hang or come back wrong. A weekly schedule slot gets all seven days, even days whose own value is the text null. The group list breaks on the template entry for a new group, which has no groupName. If a group or user reply cannot be read, that entry stays queued and is requested again and again. When starting a navigation throws, the crawl fails with no result code. The crawl should skip what does not apply, keep moving past unreadable replies, and always report a result code when it fails.

In the weekly branch of the schedule code, weekworkstr is built as the day's short name plus idx, such as sun1, and then compared with "null". That key name can never equal "null", so no day is ever skipped. What I need is the value stored under that key in dict. I look it up with TryGetValue and compare with "null".Equals(weekworkstr), so a missing key leaves weekworkstr null and the day is kept, not skipped and not a crash. The group list loop reads dict["groupName"] directly, and the template entry has no such key, so it throws. I skip any entry that lacks groupName before it reaches stackbuf or groupmaxpage, which keeps the page count right.

For group and user details, the finished name is taken out of stackbuf only inside the block that builds the group or user, using group.GroupName or user.UserName. If the reply cannot be read, nothing is removed, the same name stays at the head, and it is requested again, probably forever. Removing by name also fails quietly if the parsed name differs from the queued one. The name being requested is stackbuf[0], so I remove the head after the block in both handlers. This assumes stackbuf is never empty at that point, which I think holds because the request came from that head, but it still needs a look.

When starting a navigation throws, the catch sets success to false, stops timer1 and starts timer3 but leaves resultcode alone, so a caller may see a failure with code 0. I set resultcode to 3 there, the same value the re-login limit path sets. Tests should cover a weekly slot with one day set to null, a group list that holds the template entry, a group or user reply that cannot be read, and resultcode being 3 after a navigation exception.